The office id types (client, connection, session, user, migrator) are opaque text wrappers. Each holds one string, so callers cannot see what an id refers to. A client id does not reveal its connection, and a connection key does not carry its module or status. The business logic and the office data provider need ids that carry this structure and still round-trip through the single string callers pass around. For example, a client id built in code should turn into text and come back equal. Two ids should compare equal exactly when their text forms match.

Right now OfficeIdBase<TId> holds a single Value string that is a DataMember. Parse wraps the text in a new TId. Equality compares Value ordinally, GetHashCode uses Value's hash, and ToString returns Value. The derived classes are empty, so every id is one string and nothing else. That is the gap. The office side thinks of a client as belonging to a connection, a session as belonging to a client, and a migrator as moving data between two connections, and none of that can live in the current types. Code that needs the connection of a client id probably has to decode the string itself.

I want each id to carry real DataMembers. OfficeConnectionKey gets ConnectionData, ModuleId and ConnectionStatus. OfficeClientId and OfficeUserId each get an Id plus a ConnectionKey. OfficeSessionId gets an Id plus a ClientId. OfficeMigratorId gets Source, Destination and MigratorGuid. Callers still pass ids as strings, for example SendData takes client.ToString(). So the text form becomes the XML serialization of the whole object, using the ToXmlString and FromXmlString helpers from Phoenix.Serialize. Parse reads that XML back into TId. I considered keeping Value and inventing a delimited format. XML is better because the types are already DataContracts and nest naturally: a session's client id carries its own connection key. Equality and hashing then compare ToString() results, so two ids are equal exactly when they serialize to the same text. That matches the contract I'm stating in the doc comment.

Some edge cases. Parse still rejects null or empty input with the same ArgumentException. Non-XML text will now fail inside the deserializer instead of being wrapped, so any caller that passed arbitrary strings as ids probably needs a look. Equality depends on the serializer being deterministic, which a DataContract serializer should be. Nested ids are compared as part of their parent's text, so null members simply serialize as nil and still compare consistently. Hashing now builds the XML each time, which costs more but is correct.

Other code has to follow. Anything that set or read Value must change. Summaries and data objects that reference ids gain fields alongside this. The provider factory that turns connection-key text into its own ConnectionKey also needs a check against the new format. A test should build an OfficeClientId with a nested OfficeConnectionKey, pass client.ToString() through a service such as the Evteno data provider, and check that it is parsed back and resolved correctly. A direct round-trip test should confirm that Parse(x.ToString()) equals x and that the hash codes match.